Under Mono on Linux, the service's named pipe server cannot tell which process is connected. Looking up the client's process ID and its executable path relies on Windows-only calls, so every client fails the trust check and is disconnected. Clients on Linux need to be identified by process ID and executable path the same way they are on Windows. That lets the existing trust rules apply, including trusting the service's own process, and keeps Windows behaviour unchanged.

Today NamedPipeClientTrustValidator gets the client PID from GetNamedPipeClientProcessId on the pipe's SafePipeHandle. It gets the image path from QueryFullProcessImageName into a 1024-character StringBuilder. Both are kernel32 imports. Under Mono on Linux neither exists, so the PID lookup cannot produce a usable result and the client is rejected. Mono implements a named pipe as a Unix domain socket, so the kernel can report the peer's PID through getsockopt with SO_PEERCRED. That returns a ucred of three ints (pid, uid, gid), 12 bytes, with SOL_SOCKET = 1 and SO_PEERCRED = 17. Mono does not expose the socket publicly, so I reach it through the non-public NamedPipeSocket property on SafePipeHandle and pass its Handle to a libc getsockopt. I return ucred[0] on success and 0 otherwise, which matches the existing convention that 0 leads to rejection. For the path, Mono's Process.MainModule.FileName is enough, so I skip the native call there.

I gate both branches on Type.GetType("Mono.Runtime") rather than on the OS. That matches the check the server side uses in BuildPipeSecurity, and .NET on Windows takes the existing path untouched. The constants are Linux values. Mono on macOS probably needs different ones, so that case still needs a look. The reflection relies on a Mono internal. I still need to check whether the surrounding method catches a missing property, so that a failure turns into 0 rather than an exception. I also read ServiceSigningIdentity.PublicKeyHash in the static constructor. Reading it records the service's own PID, which is always trusted, and doing it there means that happens before the first check.

A test under Mono should connect a client and confirm that the PID returned equals the client's own process ID. It should also confirm that the resolved path is the client's executable, and that a failed lookup yields 0 and rejection.